When the simulated mount is jogged to an axis limit through the HTTP interface, it moves to the limit but keeps reporting that it is slewing. Anything that waits for the slew to finish never sees the jog end. A jog to limit should count as finished once the axis reaches its limit, just as a goto counts as finished when it arrives. I also want HTTP-level tests that cover this, and that check the virtual camera images catalogue stars at wherever the mount is pointing.

In the simulated read-back, the position status sets IsSlewing straight from _isJogging. The flag is set when a jog starts, so for as long as the jog target stays in place the mount reports slewing, even after the motion has stopped. When the jog target is built, each axis that runs toward a limit gets MaxSecondsFromReferenceTime, which is the distance to the limit divided by the rate, floored at zero. That already fixes when the motion ends.

I can keep that end time where the target is handed to MotionController, as the reference time plus the maximum seconds. Then IsSlewing becomes _isJogging and a status timestamp earlier than that end time. Timing the end fits better than checking whether the position has reached the limit. The target already says when it stops, so no tolerance on position is needed, and the check works whichever axis the jog runs on. I still need to look at how a plain jog, one not toward a limit, sets its maximum seconds, so that such a jog keeps reporting slewing until it is stopped. I also need to check that stopping still clears _isJogging.

The HTTP test should jog axis 1 to its limit at 20 degrees per second, wait for arrival, and require the axis position to be between 90.5 and 91 degrees. It then sends the mount back with a goto so later tests start from a normal pointing. A second test points UCAC4 at the catalogue shipped with the test data, slews to a field with a bright star at its centre, and takes a virtual camera image. It checks the FITS header and decodes the 1024 by 1024 big-endian 16-bit pixels, which are offset by 32768. It then requires the image maximum to fall inside a central 25-pixel square, which allows for the mount's 10 arcsec slew threshold at 1 arcsec per pixel.